When the app is logged in with a cloud database, the local-database account check runs against the shared user-access account list and not against the accounts just read from the local database. The check can give the wrong verdict, and it can overwrite or disturb that shared list. The check should use the local accounts, and the shared list should stay unchanged.

In the cloud login branch, where VMSDbManager._nDbLoginMode is LOGIN_TYPE_CLOUD, the code calls AccountDatabaseManager.GetLocalAccountsOrderbyName() and throws the result away. It then passes _objUserAccessUniqueModule._listAccountInfoInDb by ref into IsAvailableLocalAccountWithPCUid. In cloud mode that list probably holds the cloud accounts, so the check that sets bIsCheckSuccessUseLocalDbMode looks at the wrong accounts. Because the list goes in by ref, the shared field may also be reassigned. If the check fails, _bCannotLoadDeviceFromLocalToCloud is set, which can wrongly block loading devices from local to cloud.

The fix is to keep the local accounts in a local List<AccountInfoInDb> and pass that by ref. I'm not reassigning the shared field, because the cloud session still needs its contents. Other callers of IsAvailableLocalAccountWithPCUid still need a look to see whether they have the same mix-up. A test should pin down two things in cloud mode: the check result follows the local accounts, and _listAccountInfoInDb is unchanged afterwards.